Printing a list now shows the printer dialog twice: once during setup, where printer settings are copied into the print document, and again right before printing. The user should choose the printer only once, and the job should then print with that choice. Layout should follow the chosen paper size, orientation and margins. A second print run should also start numbering pages from the beginning again.

The setup method already shows a print dialog (dlgPrinDialog). It copies its PrinterSettings and DefaultPageSettings into m_PrintDocument and sets 40-unit margins. Then, when doContinue is true, the print method builds a second PrintDialog, attaches m_PrintDocument and calls ShowDialog. That second dialog is redundant and confusing. I'll replace it with a direct m_PrintDocument.Print(), since the settings are already in place. The page geometry fields the layout code probably relies on (m_PageWidth, m_PageHeight and the four margin fields) are not refreshed from the user's choice in the lines I see. So I'll set them at the end of setup. If DefaultPageSettings.Landscape is true, PaperSize width and height are swapped so m_PageWidth always means the horizontal extent. The margins are read back from the Margins object just assigned, which keeps one source of truth.

Separately, when the page handler reaches the last column point it resets m_ColumnPoint to 0 but leaves m_PageNumber alone. A second print from the same instance would therefore continue the old page count. I'll reset m_PageNumber there too. Tests should check that only one dialog appears and that landscape produces width greater than height for a portrait-defined paper size. They should also check that the margins match 40, and that printing twice gives identical page numbers both times.